Loading the price list (tblSkladCijene) can break or load the wrong data when two loads run at once. This happens with the background load at start-up or with a second copy of the program open. Both loads write, unzip and delete the same fixed-named zip in the temp folder. Each load must keep its own files so that concurrent loads do not interfere.

Both loading paths in classCjenovnik build the zip path as the user's temp folder plus the fixed name "tblSkladCijene.zip". They open it with FileMode.Create, write the downloaded bytes into it, and then unzip it to an XML file. Because the name is the same for everyone, a second load running at the same time truncates or deletes the first one's zip or unzipped XML halfway through. The result is a file-in-use error or a half-written DataSet. Two cases do this: the start-up background load beside a foreground load, and two instances of the program. I add the process Id and the managed thread Id to the file name, which covers both cases. A fresh GUID would also be unique, but it makes the files harder to tie to a run.

The unzipped XML's name probably comes from the zip's path or from the name stored inside the archive, so I still need to check that the XML ends up uniquely named too. I also need to check that the cleanup deletes the same per-thread path. Thread Ids can be reused later, but only after the earlier load has finished with the file. A test should run two loads at once and check that both DataSets fill correctly.